In the foreign-language comprehension picker form, the private method that raises the selection event is named after the plain foreign-language form rather than this one. The name misleads anyone reading or copying the code. It should match the event it raises and the entity it handles.

The form frmStraniJezikRazumijevanje works with StraniJezikRazumijevanje rows. Its public event is DataSelectedStraniJezikRazumijevanje. The private helper that invokes that event is still called OnDataSelectedStraniJezik, and so is its surrounding #region. That name suggests the plain foreign-language entity, which makes the helper look like it belongs to a different form, probably because it was copied from a sibling picker. The selection path reads the focused row from mxgvMain, calls the helper, and closes the form. It already passes the right type, so behaviour is correct and only the name is wrong.

I'm renaming the method and its region to OnDataSelectedStraniJezikRazumijevanje so the name pairs with the event it raises. I'm not touching the event name, because subscribers depend on it. The method is private, so the only caller to update is the call in the selection handler. Nothing outside the form needs to change. There's no behaviour to test beyond checking that selecting a row still raises DataSelectedStraniJezikRazumijevanje with the focused entry before the form closes.